Parts are not ending up where they should on gun models with several mount points or mount groups. When a part is looked up by category plus mount point, it never matches the right slot. Bundle parts also land in whichever scope group happens to be last instead of the one they name. Each part should attach to its intended mount.

The lookup that walks model parts by `_category` has a bug in the check when `_mountPoint` is given. It tests that the part's transform has a parent, but then compares the part's own `transform.name` to `_mountPoint`. The mount point is the parent transform, so the comparison has to use `transform.parent.name`. The existing null check on the parent already guards that access. With a null `_mountPoint`, the first part in the category still wins, as before.

The loop that picks a `ScopeGroup` for a bundle part has its own bug. It assigns every group in turn and never filters, so `scopeGroup` ends up as the last group. The "Failed to find expected mount group" warning can then only fire when there are no groups at all. I'll skip groups whose `name` doesn't equal `bundlePart.mountGroupName` and break on the first match, so the warning fires when no group has that name. A test should attach a part to a non-last group and check that it lands there. It should also check that an unknown group name produces the warning.